The "returned" (BiTraLai) count is computed in two places: the article statistic in ETLArticleStatisticService.GenerateStatistic, and the per-category report by workflow state. Each keeps its own copy of the three "returned" workflow-state texts. The report's documentation says its counts follow GenerateStatistic, but that only holds while someone edits both copies by hand. The two reports should always agree on which states count as returned, so one edit updates both.

Right now GenerateStatistic builds a local list of the three return states inside the method and counts articles whose WorkflowState is in it. The report-by-workflow-state SaveAsync builds an identical local list and uses it for its per-category BiTraLai. Matching is on exact text, as the comment near the counts warns: any wording change makes a count zero. So if one copy is edited and the other is not, the two reports quietly stop agreeing.

I will lift the list into a single static, read-only field on ETLArticleStatisticService. I'll call it BiTraLaiStates, make it internal, and move the "summed into the single BiTraLai count" comment with it. The report service will reference it directly, which needs a using for the ETLArticleStatistic namespace. I'll also reword its doc comment to "its three return states" so it clearly points at that shared definition. Internal is enough because both services probably sit in the same assembly. That still needs a quick check. The other single-state counts, like "Đã xuất bản" and "Đang soạn thảo", stay as inline literals. Only the multi-state set was a duplicated list, so this change goes no further.

One drawback: readonly guards only the reference, and List is still mutable. Any code with internal access could add to it. A read-only collection would be stricter, but keeping List means Contains and every call site stay the same.

A test should pin the set of three strings. It should also check that both services give the same BiTraLai count for articles in each return state and in a state that is not one of them.